Some triggers have a client that waits for an answer once its event is handled. Today the integration's event loop runs the event's actions and moves straight on, so a waiting trigger never gets the chance to reply. Each event should close with its answer once its actions finish.

Right now the base integration's loop increments eventCount, calls Actions.Execute(eventContext, token), checks for cancellation and then calls CountEvent(). No step between running the actions and counting the event lets a subclass act on the finished event. A trigger whose client waits for a reply, possibly a request/response kind, has nowhere to send that reply once the actions have produced their result. I'll add a protected virtual EndEvent(ActionContext) with an empty body, next to the existing WaitForEvent hook, and call it right after Actions.Execute and before the cancellation check. Integrations without a waiting client inherit the empty method, so they behave as before.

Putting the call before ThrowIfCancellationRequested means a client that is already waiting still gets its answer even if cancellation comes in during the actions. If Actions.Execute throws, EndEvent is never reached. Subclasses that need to answer on failure will have to deal with that themselves, and this is worth looking at later.

A test should check that EndEvent runs once per event, after the actions and before CountEvent. It should also check that it runs when cancellation is requested during the actions.